Several source files carry using directives for namespaces they never reference, such as Resources.Strings, UIControls.Behavior and UIControls.Control in this view model. This causes compiler and IDE warnings and makes the real dependencies harder to see. The imports should be tidied so each file lists only the namespaces it uses, with no change in behaviour.

This view model imports Jalvitor.Udb.Mobile.Resources.Strings, Jalvitor.Udb.Mobile.UIControls.Behavior and Jalvitor.Udb.Mobile.UIControls.Control, but the IDE probably flags them as unused, and nothing in the class seems to draw on them. I'm dropping only those three and leaving Pages, DependencyServices, the Core interfaces, Enumerations and the RemoteDeposit models as they are. Before deleting each directive I still need to check that no type or extension method resolves through it, because a lost extension method would only fail at build time.

The same cleanup runs across other view models and pages. A few page files in the Elrilia sheets and transactions folders instead need Jalvitor.Udb.Mobile.UIControls.Pages added, presumably because a base page type resolves from there. The test is a clean build with no new errors and fewer unused-using warnings. Behaviour should not change, so existing tests only need to keep passing.